In the shared exception-writing routine, the local variable that holds the exception's type name is called LocalExpName. That name says only that it is a local and "something about an exception". It does not say that it holds the runtime type name used to decide how the exception is printed. Anyone reading or changing the type-name checks for the custom exceptions has to trace its assignment to see what it contains. The wanted outcome is a variable whose name states plainly that it is the exception's type name. The routine's behaviour and output stay exactly as they are.

ExceptionWrite redirects Console output to a StreamWriter and reads exp.GetType().Name into LocalExpName. It then compares that string against "PrivaDorException", "WDDatasException" and "WordDicException". Each of those custom types is cast and printed in the "Type : code-code2 : message" form using ErrorCode and ErrorCode2. After that it walks the InnerException chain in a do loop. On each step it reassigns LocalExpName and runs a similar if/else-if chain, with the lines prefixed by " + ". The variable's only job is to carry the runtime type name, but "LocalExpName" hides that. "Local" adds nothing, and "ExpName" could be read as a message or an identifier.

I want to rename it to ExpTypeName everywhere in this method. That covers the declaration, the first assignment, the three comparisons in the outer chain, the reassignment inside the loop, and the two else-if comparisons in the loop. A partial rename would not compile, so every reference has to change together. The variable is declared inside ExceptionWrite, so nothing outside the method refers to it and no other file needs touching.

One oddity stays untouched. In the inner loop, the first branch compares exp.GetType().Name directly instead of the variable, while the other two branches use the variable. The two give the same value at that point, so it works either way. Making it consistent would be a separate tidy-up, and I'm keeping this change a pure rename so it is easy to review. I'm also leaving the string-based type checks as they are. Switching to `is` or pattern matching is tempting given the casts that follow each check. But it would change matching semantics for subclasses or same-named types in other namespaces, and that is not what this change is about.

Because this is a rename only, the observable behaviour must stay the same. A test, if one exists or is added, should throw each of the three custom exceptions, including one wrapped as an InnerException. It should check that the text written to the redirected output still has the same "Type : code-code2 : message" lines and " + " prefixed inner lines as before. Beyond that, a clean build is the main check.